When the RainwireMenu panel is narrow, so that 35% of its width is less than 60 units, laying out the label column fails instead of drawing. The menu should lay out at any width, using a narrower label column when space is tight.

The label column width is computed with Math.Clamp(labelW + 12 * _u, 60 * _u, w * 0.35). The minimum is a fixed 60 units and the maximum is 35% of the panel width. Once w * 0.35 drops below 60 * _u, the minimum exceeds the maximum. .NET's Math.Clamp throws an ArgumentException in that case, so a small panel or a small scale factor breaks layout entirely. The fix is to cap the lower bound at the upper bound, using Math.Min(60 * _u, w * 0.35). On narrow panels the column then collapses to exactly 35% of the width. On wider panels the behaviour stays as it is. The comment needs rewording to describe this.

I could swap Clamp for a nested Max/Min. That never throws, but when the bounds cross, the answer depends on the order of the calls and is easy to get wrong. Keeping Clamp with explicit, consistent bounds makes the intent clear. Other Clamp calls nearby also need a look. rowH uses fixed 16 and 30 unit bounds, so it cannot cross as long as _u is positive. A test should lay out the menu at a width where 0.35 * w is below 60 * _u, check that it does not throw, and check that labelW equals 0.35 * w. A second case should cover a wide panel and confirm the 60-unit floor still applies.